The parameterless constructor of NPCPathFindingMixerBehaviour, and the matching ones in many other wrappers, passes the exception slot to il2cpp_runtime_invoke by ref. The native call only writes that slot and never reads it. The calls should say so, so that every wrapper agrees with the invoke signature they are meant to use.

Right now the constructor sets exc to default(IntPtr) and passes it by ref to IL2CPP.il2cpp_runtime_invoke with a null argument array. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The slot exists only so the native side can report an exception, so ref is the wrong contract for it. It suggests the callee reads the value coming in. Passing it by out matches what the call actually does, and it probably fits how il2cpp_runtime_invoke declares that parameter now. That declaration still needs a look.

I'm keeping the default(IntPtr) initialisation, the comment about the native constructor setting the tables, and the RaiseExceptionIfNecessary check just as they are. The same one-word change has to go into every wrapper constructor that uses this pattern. That includes FbxData, NPCClip, MarkerTrack and others, whether they name the local exc, exception, ptr or ret, and whether they pass null or a stackalloc'd args pointer. A test should build this type and confirm that a native constructor exception still becomes a managed one.